When the display-only simulation load fails and returns null, the error message appears, but the screen's held display-only detail data is already wiped to null. Whatever was previously loaded should stay intact so the view does not end up with an empty data reference.

Right now the code awaits getSimulationDispOnly and assigns the result straight into this.meisaiDetailDispOnly. Only then does it check for null. If the result is null it shows EZ999_011 with DLG_LOAD_ERROR and skips createDisplayDispOnly. The sheet is protected, but the field has already been overwritten with null. Anything else that later reads meisaiDetailDispOnly sees null instead of the last good data, which probably matters for redraws or other handlers.

I'll await into a local first and check that. On null I show the same message and leave the field untouched. Otherwise I assign the field and call createDisplayDispOnly, in that order, since the build probably reads the field. IsTreeHyoji is still reset to false on both paths. I considered clearing or guarding the field elsewhere, but keeping the failed result out of it is simpler. A test should check that a null load keeps the prior meisaiDetailDispOnly, shows the error, and builds no sheet.